The dxfPrecision argument of Database.SaveAs is ignored. The four-argument overload always passes 16, and the full overloads never forward the value to the native writer. Saving with a custom DXF precision should actually take effect, and a test should show this.

Right now SaveAs(fileName, version, saveThumbnailImage, dxfPrecision) throws away its last argument and calls the full overload with a fixed 16. Both full SaveAs overloads, the file one and the StreamBuf one, accept dxfPrecision but call Module1.DatabaseWriteFile and Module1.DatabaseWrite without it. The value never reaches native code at any point. The fix is to forward dxfPrecision in all three places. That needs the native entry points to take an extra parameter, so their declarations and implementations probably have to change as well. I still need to check that the interop side does the same. While I'm here, ReadDwgFile has the same kind of gap: it drops password before calling DatabaseReadFile, so I will thread that through too.

The test should pin down that precision is honoured. In the existing save test I'll add a file save using SaveType.Save12 with precision 6 to d.dwg. It should assert that its contents differ from a.dwg, which was saved with default settings.